Several ladder-program editing commands fail silently. When something goes wrong, the exception is swallowed and the user gets no message. After partial failures, the project looks unchanged: the tree is stale and the unsaved-changes state is never set, even though the program was already altered. Two paths can also crash on their own. One runs when there is no main program, the other when no document is active or no macro argument data can be read.

Errors should be reported to the user. Edits that did take effect should still mark the project modified and refresh the program tree, so work isn't lost or misrepresented.

Several handlers here share one pattern. They wrap the work in try and use a catch that does nothing, or only writes to the console. The first handler fetches the main ladder from the ScreenManager and immediately dereferences mainLadder.ID to look up the document. It does this before the existing null check on mainLadder, so a project without a main program throws a NullReferenceException that the empty catch hides. I'll compute activeChildForm only when mainLadder is non-null. In every catch that currently swallows, I'll show a MessageBox with exc.Message and a localized title from xmlResourceManager.GetMLString("IDS_ERROR", "Error"). That title matches how other errors in this class are probably reported.

The subroutine-deletion paths need more than a message. In the per-item loop with an inner catch, an exception can occur after the ladder has already been changed. The catch currently drops it, so the modified flag is never set and the project tree is never updated. I'll make the inner catch call SetModifiedFlag(-1, true), call mainForm.ProjectWindow.UpdateAllProgramNodes(), set ladder.IsCRDataUpdateRequired, and then report the message. In the delete-all path, RemoveAllSubroutines and DeleteAllSubroutineView run before the file cleanup loop over directory.GetFiles(). The existing comment says that loop throws when the folder is missing, and the flag is then never set. I'd rather not restructure the file cleanup. Moving the flag update and tree refresh to just after the view deletion, before the file loop, means a missing folder no longer hides that the in-memory program changed. I'll update the comment to match. The outer catch keeps its console line and also shows the error.

Changing the user-defined macro has two unguarded assumptions. The first is that sender.GetArgumentData succeeds. Its return value is ignored, so when it fails the later code works on out parameters that hold nothing meaningful. I'll test the result and return early, which I assume means GetArgumentData returns a bool. The second is at the end: mainForm.GetActiveDocument().Invalidate() assumes a document is open, so I'll null-check it first. RefreshPropertySheet and the CR-data flag still run as before. The ordering comment about UpdateTabPageForUmacro running after ArgumentDeviceType is stored stays true, because I'm not moving that call.

As for edge cases, adding modal dialogs inside a loop could show several boxes in a row if many items fail. I accept that for now, since silence is the bigger problem. Calling SetModifiedFlag in the catch before the message means the state is correct even if the user dismisses the dialog and closes the project. The early return on failed argument data skips any UI refresh, which is fine because nothing has been changed by then.

Tests should cover four things. A project with no main program should hit the first handler without crashing. The delete-all path with a missing subroutine folder should leave the project marked modified with the tree refreshed, and show an error. A simulated inner exception in the per-subroutine loop should leave the flag set. A macro change with GetArgumentData returning false should leave the ladder untouched.